If a blow in battle sends a party member back to town and the party then loses, the party is not treated as wiped out. That member should stay in town after a defeat, so the loss still sends the hero home. After a normal battle end, the member should still return to their empty party slot.

At battle end this loop walks PartyTopuu and Party together by index i. Whenever a kept member's Party slot is empty and they are in PlayableChara, it puts them back into Party[i] and removes them from PlayableChara. It does this on every outcome. So after a loss, a member who was blown back to town reappears in the party. Probably that makes the defeat handling think someone is still standing, and the hero is not carried home as a lone survivor. The fix is to skip the restoration when isActive marks a defeat. I am reading isActive as "this was a loss" from how it is used here, and I should confirm that in the code that sets it.

Narrowing the existing condition is cleaner than undoing the restore later in the defeat path. Wins and escapes keep today's behaviour. A test should blow a member away during a random encounter, let the hero fall, and check that the game leaves the dungeon and shows the town message for the hero alone.